After placing a bet in the apple game, the page still shows the balance from before the stake was taken off. The daily counters also carry on across days that share a day-of-month, such as the same date in the next month. The shown balance should be the real one, and the counters should restart on each new calendar day.

Right now the bet handler subtracts mymoney from the stored balance with an SQL update, but userVo keeps the value it loaded earlier. Whatever renders the page afterwards therefore shows the old money. I'll reload userVo through MainBll.GetModel straight after the update. I won't subtract locally, because the comment says the deduction is applied in SQL against the stored balance, so a fresh read is the only reliable figure. The same reload goes into the other game pages that change together with this one, except shoot.

The daily-reset check compares configVo.updateTime.Day with the current Day. So a last update on the 5th of one month still counts as "today" on the 5th of the next month, and todayTimes and todayMoney keep adding up. Comparing .Date fixes that, and it matches what touzi already does. A test should check that a bet lowers the displayed balance, and that an updateTime exactly one month back resets the counters.